Enemies with skill 10 or 11 act enraged from the moment they spawn. They should only do so once their health is low, around 30% or less. The critical-hit roll also fires slightly more often than the intended 15 (or 30) out of 101. A movement check around the y = −70 line also seems wrong. It stops the move while the enemy is still above the line, and lets an enemy already below it keep sliding down instead of stopping to attack. Combat balance depends on all three behaving as designed.

Each low-health check for skills 10 and 11 tests whether hitPoint/hitPointMax is at most 3. That ratio never exceeds 1, so the check is always true. Every such enemy gets condition = 2 at once, and in the attack path it always gets the 1.2× damage or the extra 15 critical chance. The intent is clearly a fraction, so I compare against .3f in all four places: the two condition checks and the two attack modifiers. I keep the "at or below" sense. I also expand the comment so it says the doubled critical chance applies only at low health.

The critical roll uses Random.Range(0, 100+1), which yields integers 0 to 100. Testing with <= p accepts p+1 of those values, so the base chance is really 16 out of 101, not the 15 the comment states. Switching to < p makes the count match the comment exactly and keeps the 101-value range. Changing the range instead would make the existing comment wrong.

While movelengeflag is set, the enemy moves down and the flag is cleared when y >= −70. That condition is backwards. An enemy still above the line stops immediately. One already below it returns every frame and keeps drifting down, probably never reaching its attack. Flipping the check to <= −70 makes the enemy stop once it reaches or passes the line, and stop at once if it is already below.

A test should check a few things. A skill 10/11 enemy at full health keeps its normal colour, and a weakened one takes the enraged colour. A melee hit of base 40 deals 40 or 50. After the hit, an enemy below −70 barely moves over the next half second.